Touchpad snap-turning in VR misbehaves at the edges. A press in the dead centre of the pad should leave the rig's heading alone. A controller that carries only the options listener, with nothing attached to turn, should shrug off a side press instead of logging errors.

Today a press right of the dead band turns the rig 90 degrees about the head, and that case is already covered. Two inputs are not. The first is a press at exactly the centre of the pad. It probably still goes through the direction maths and may give a spurious turn. It must be caught by the dead band before any angle is worked out. The second is a bare controller: an object with optionsControllerListener and VRTK_ControllerEvents but no turning component. A press there probably reaches a missing reference and throws.

I would rather have the turn handling and the listener skip quietly when there is nothing to turn than require every controller to carry a turner. A scene that does not set one up is reasonable.

The tests need to pin down three things. A centre press leaves the yaw at 0. The existing 90-degree turn about the head still works. A 0.9 press on the bare controller, with its options object inactive, ends in AssertNoErrors.